On the sales screen, a slip can hold several lines of the same product. When I double-click one of them and change its quantity, every line with that product is overwritten with the edited item. Also, closing the edit dialog without choosing anything is not handled as "no change". Editing should change only the line I clicked and leave the other lines as they were.

Right now the double-click handler opens frmUrunSatisBilgisiEkrani with the current row and the quantity of the other lines of the same ItemID. It does not need a change there. Afterwards it loops over fis.Urunler and replaces every entry whose ItemID matches the returned one with frm.secilen, keeping each line's SatirID. So two lines of the same product both end up with the edited quantity. The fix is to replace only the entry at dataGrid1.CurrentCell.RowNumber, which still keeps its own SatirID. I keep the loop and the ItemID containment check so the rest of the flow stays as it is. I also add a null check on frm.secilen. The condition only checks ItemID, so I am guarding it in case the dialog hands back no item when it is closed without a choice.

The shipment screen has the same replace-all loop and gets the same fix. Its dialog also starts receiving the clicked line and the other lines' quantity. A test should add the product twice, edit the second line, and check that only it changes. It should then close the dialog a second time without a choice and check that quantities and the total are unchanged.